Listing the calendar of a daily organiser file, for example one made from the blank template, has to create a default timetable cycle start day. That day is not recorded like other new calendar days: it never gets its creator. It should be saved and stamped like any new entry so the calendar can be listed.

When a calendar exists but has no cycle start, this code builds a default CalendarDayEdit. It starts on calendar.StartDate with Type 2 and DayOrderNo 1, and it is made by wrapping a fresh DO_CalendarDayEdit with RecycledOn and RecycledBy set to null by hand. Passing in a data object probably makes the edit behave as if it already holds a stored record. The add then likely skips stamping CreatedBy and CreatedOn, and the entry is saved without a creator, or the save fails. I still need to confirm this against the add path.

I could set the creator fields on the data object here, but that repeats what the add already does with the user context. Using the parameterless CalendarDayEdit and only the same property initialisers lets the add treat it as new and stamp it. I am assuming the recycled fields default to unset, and I should check that. A test that publishes an organiser file from the blank template and lists its calendar should pin down the cycle-start day: calendar start date, type 2, order 1, with a creator set.